The close/cancel key does not behave the same in every window. Each key-handling window closes its own kind of popup and cancels its own kind of in-progress operation. Styling is applied through a different helper in each window. Pressing the close key should dismiss the topmost popup, or otherwise cancel whatever operation is running, in every window, and all windows should look alike.

In this window, HandleKey first checks IsCloseKey. If a popup is open, it closes it through PopupStack.CloseTop and returns true. If not, it cancels EditorFocus.ActiveEditor's edit when there is one. Then it falls through to the open-windows routing. The constructor styles the window with WindowDecorator.Default. The sibling window classes each do the same job with their own types: PopupMenus, OverlayManager, DragOperation, EditSession, WindowStyler, WindowTheme. As a result, a popup or operation owned by one mechanism is invisible to a window that uses another.

I am pointing this window at the shared pieces the others now use. Popups close through PopupManager.CloseTopmost, cancellation goes through OperationTracker.Current.Cancel, and styling goes through WindowStyling.Current.Apply. The control flow stays as it is. Closing a popup still returns true right away, and cancelling an operation still falls through to window routing. The old types probably need a look to see whether anything still registers with them, and whether editors now register with OperationTracker. A test should open a popup and check that it closes and the key is consumed. With no popup open, the current operation should be cancelled.